Pasting into the attribute table misbehaves in several ways. Under Mono, copying a block of rows from the table and pasting it back fills every selected cell with the whole multi-line text, because those lines end in a bare newline and not CR+LF. Pasting into the rain gage table does not go through the grid the way a single cell edit does. Pasted values also skip the check that typed values get, so bad values land in the data without any report. Multi-line paste should work with either line ending. Rain gages should be written the same way as a cell edit. Each pasted value should be checked, and refused values should be reported with the other paste errors.

The paste path looks only for "\r\n" to decide whether the clipboard holds several lines. The split separator array also holds only "\r\n". Text that the table itself copies under Mono ends lines in "\n" alone. That text looks like one value with no line break and no tab, so it is applied to every selected cell. I will detect a line break by searching for '\n', which catches both endings. I will put "\n" in the separator array after "\r\n" and not in its place. With "\r\n" first, CRLF text still splits cleanly, and no stray '\r' is left on the end of each value. A lone '\r' as a line ending stays unsupported, which seems acceptable.

The choice between writing through the grid and writing to the shapes uses IsMapLayerCategory(currentTableId). The rain gage table (id 2) apparently counts as a map layer category, yet ApplyCellEdit treats it as grid-backed when there is no layer. I will add the same currentTableId == 2 exception here so that paste and single edits agree. I would rather not change IsMapLayerCategory itself, because other callers probably depend on it.

In WriteGridValues, each value is stored with no check. I will call ValidateCellValue with the row's object name, the column, the text by reference (so it may be normalized), false, and the errors list. The false flag probably means the error goes into the list with no dialog for each cell; that needs a look. The object name has to be read before this call, so I move it ahead of the resolveObject block. valueIndex has already been incremented when a refused value is skipped, so later rows stay aligned with their values. Tests should cover these cases: LF-only text pasted over several rows; CRLF text with no trailing '\r' left in the cells; a paste into the rain gage table going through the grid; and one invalid value listed in errors while the other rows are still written. Separately, the grid has to be put back into pnlMain when a tabbed table left it on a tab page.